Two report-editing bugs lose or misplace work. If I pick another report and delete the one still shown, with unsaved changes, before the new pick has finished building, the wrong entry leaves the list and the deleted report can be saved back. Unsaved edits also land in the newly opened company when the control switches company. Delete should remove the report actually shown, and edits should stay in their own company.

In the delete path, `ReportControl` drops `m_Report` from the database and the manager. It then removes `listReports.Items` at `listReports.SelectedIndex`. That index only matches `m_Report` while the selection and the shown report agree. When another report has been picked but not yet built, the index points at the new pick, so that entry disappears from the list instead of the deleted copy. `m_Report` also stays set, and it is still dirty. The next rebuild probably saves it back, so the deleted copy reappears when the company is reopened. I'll find the shown report with `Items.IndexOf(m_Report)` and remove it with `Remove(m_Report)`. Then I'll clear `m_Report` so no rebuild can save it, keeping the position-based reselection as it is. The empty-list branch already nulls `m_Report`, so its comment only needs to say it raises the event.

In `Initialise`, `m_DataAccess` is replaced before anything writes the pending edits. The rebuild that follows probably saves the dirty report through the new data access, into the wrong company. When the data access differs, I'll call `UpdateSelectedReport` first, so the save goes to the old one. Two tests cover this. One picks another report and deletes the shown copy inside a single build. It checks the picked report remains and the copy is gone from the list and from a fresh open. The other edits a title, switches company, and checks the title lands only in the first company.